The HTTPS reachability check on port 443 reports success whenever the connection attempt finishes within five seconds, even if the connection was refused or failed. It should return true only when a TCP connection to the host actually succeeds, so callers stop treating unreachable hosts as reachable.

The method resolves the host, calls BeginConnect on the first address at port 443, then waits up to five seconds on the IAsyncResult's wait handle. It returns false only if IsCompleted is still false afterwards. A refused or failed connect also completes the operation, so IsCompleted becomes true and the method returns true. The callback swallows the EndConnect exception, so that failure never reaches the caller. There is also a small race: the wait handle can be signalled before the callback has run.

I'll have the callback set a connected flag right after EndConnect succeeds. It will signal a ManualResetEventSlim at the end, outside both try blocks, so the signal always fires. The method waits on that event instead of the wait handle. On timeout it returns false, and otherwise it returns the flag. A test should check that a refused port gives false, a listening port gives true, and a host that never answers gives false after the timeout.